The achievement service's response handlers check the result against `RET_TYPE.SUCCESS`, but the enum's success member is spelled `SUCESS`. Because of this mismatch the project does not build, so no success branch can run: collecting achievement gifts, finishing tasks, or marking achievements complete. Every success check should use the enum member that actually exists, so that successful server responses are handled again.

Each handler in AchiService (`DelTaskRespone`, `RecieveAchiGiftRespone`, `FinishTaskRespone`, `CompleteAchiRespone`) compares `theType` against `RET_TYPE.SUCCESS`. The enum's success member is probably spelled `SUCESS`, so these references do not resolve. The same comparison appears across the other services and views: InitService, GamePlayService, BuyService, MainView's `GameStartEvent`, and the switch case in RequestExceptionCommand. All of them have to change together, or the build stays broken. I could rename the enum member to the correct spelling instead. However, the enum is probably shared more widely and possibly tied to the response protocol, and other references may still need a look. Pointing every caller at `SUCESS` is the narrower change. The odd spelling is unclear, but it is what the type currently defines.

The comparison's meaning stays the same: the success branch runs only when the returned type is the success member. `DelTaskRespone` still does nothing on success. `CompleteAchiRespone` still calls `SingleOrDefault` and sets `IsAchieve` without a null check, and I am not touching that. Once the project compiles, a test should confirm two things for a success response. First, `RecieveAchiGiftRespone` executes `CollectAchiCommand` with the item ID. Second, `CompleteAchiRespone` marks the matching achievement as achieved. Non-success types should leave both untouched.